The color picker control crashes or shows the wrong tab. When it applies its template, the selected tab can land on an index that is hidden or out of range. When no designer color has been assigned yet, updating the selection throws. The control should open on the first visible tab and tolerate having no color.

During template application, the code counts the visible tabs, shows the tab header only when there is more than one, and then sets tabControl.SelectedIndex to that count. A count is not an index, though. With one visible tab it points at position 1, which may be a hidden tab or past the end, and the user lands on nothing useful. What's wanted is the first item whose Visibility is Visible. I'll find it with a cast and FirstOrDefault over tabControl.Items and take its IndexOf. If no tab is visible, FirstOrDefault returns null and IndexOf probably gives -1, which just leaves nothing selected instead of throwing.

UpdateColorSelection dereferences designerColor.Type with no check, so calling it before a color is set throws a NullReferenceException. I'll add a leading null branch that does nothing, so no tab gets reselected. A test should cover two things: a single visible non-first tab gets selected after template application, and UpdateColorSelection with a null designerColor runs without an exception.